The navigation controller misbehaves in several common cases. Pushing a page onto an empty navigation stack crashes instead of pushing it. When the stack holds a page wrapped in a NavigationPage, the clean-up done on push and on push-and-clear tries to remove the inner page rather than the stacked wrapper, so the wrapper stays behind or the call fails. In custom-stack mode, a single modal can never be dismissed. Apps need push, push-and-clear and modal dismissal to work from any starting state, including empty stacks and wrapped pages.

The controller compares a stacked entry with the requested page by type. When an entry is a NavigationPage, it first swaps `item` for `((NavigationPage)item).CurrentPage`, so the wrapper is compared by what it shows. That swap is right for the comparison. The trouble is that the same `item` is then handed to `_navPage.Navigation.RemovePage(item)` or `_customStack.Remove(item)`. The inner page is not an entry of the stack; the wrapper is. So the removal targets something that isn't there, and the comment claiming the inner page is what gets removed describes the bug, not an intent.

The fix I want is to keep using the unwrapped page for the type check but remove the stacked entry itself. In the per-instance clean-up that means `list.ElementAt(i)` for the Xamarin stack and `_customStack.RemoveAt(i)` for the custom one. I prefer this to re-wrapping or searching for the wrapper that owns `item`. The index already identifies the entry, so no second lookup is needed. `RemoveAt(i)` assumes `list` and `_customStack` share indices, and that removing at `i` does not skip the next entry in the loop. I still need to check how `list` is built and which way the loop runs.

The remove-from-bottom loop behind push-and-clear has the same flaw. It removes `item`, which may be an unwrapped inner page, then reads `list.FirstOrDefault()` again. If the removal does nothing, the loop never advances. Removing `list.First()` on the Xamarin stack and calling `RemoveAt(0)` on the custom stack always drops the actual bottom entry. The documented behaviour is unchanged. With [A, B, C] and a C passed in, A and B go. If nothing matches, the stack is emptied before the exception, and nothing is rolled back. I'll note in the comment that it is the wrapper that goes. I also need to check whether the reloaded `item` is unwrapped again before the next comparison, so that a wrapped bottom entry can still match.

Push and its async counterpart call `GetCurrentNavigationPageOrView().GetType()` directly. With an empty stack that returns null and throws, and the comments even admit it. The custom branch already guards against null, so I'll do the same here. I'll take the current page once into a local and push when it is null or of a different type. Pushing a page of the same type as the visible one still does nothing. Older instances of the type are still removed before the push.

For custom-mode BackModal, the guard `_customModalStack.Count > 1` keeps the first modal forever, copying Back's rule that the root stays. A modal stack has no root to protect, so the guard becomes `> 0`. I need to look closely at what follows. The content is then set from `_customModalStack[_customModalStack.Count - 1]`, and after the last modal is removed that index is no longer valid. The view has to go back to the non-modal content in that case, and I have to make sure that path handles it rather than indexing an empty list.

A test should pin down four things. Pushing onto a freshly set, empty navigation page gives a stack count of one. In custom mode, pushing a NavigationPage wrapper and then push-and-clear with another page type leaves exactly one entry of the new type. Pushing one custom modal and dismissing it leaves the modal stack empty. A wrapped entry whose inner page matches the pushed type should also be removed rather than left in place.